In the handler that drops a marker when the magnetometer sample rate changes, the local holding the moment of the change is called a "position", though it is a reading time. Rename it so the code reads correctly and is not confused with a location.

When the sample rate changes, the method takes Mag.LastReading.ReadingTime, stores it in a local named samplingChangedPosition, looks up the fish location at that time through Gps.GPSReadings.GetFishLocation, and builds a MarkerVO whose Time is that value and whose Label and MarkerText combine SampleRateChangedLabelPrefix with Mag.SampleRate and "Hz". The value is a time, but the name says "position". That is misleading, especially right next to a variable called location that holds an actual position. A reader could easily think the two are related or swapped.

I'll rename the local to samplingChangedTime and update its two uses: the GetFishLocation argument and the Time initializer. The name matches ReadingTime and the marker's Time property. This is a pure rename inside one method. No logic, types or call targets change, and nothing outside the method refers to the local, so no other file needs touching. Existing marker tests should pass unchanged, and no new test is needed.